The XML response parsers in the processor module break on well-formed documents that differ slightly from what they expect. When the messages carry namespace prefixes, the timestamp and StatusCode handling jumps around incorrectly. When there is whitespace or indentation between ErrorList and its first Error, IR906 errors are silently dropped. Worse, an unexpected child element inside an IR906 Error or IE917 error block makes the parser hang forever. Parsing should tolerate prefixes, formatting whitespace and unknown child elements. It should still extract the known error fields, and it must never spin indefinitely on such input.

After reading the timestamp, the parser checks `reader.Name != "StatusCode"` to decide whether to call ReadToFollowing. Name includes the prefix. With a prefixed element such as ns:StatusCode, the check fails even when the reader is already on StatusCode, and ReadToFollowing then moves past it to a later StatusCode or to the end. LocalName is what should be compared, since ReadToFollowing already matches on local name plus namespace. In the IR906 path the reader is created without whitespace skipping. After `ReadStartElement("ErrorList", ns)` the reader can sit on a whitespace node, so the `LocalName == "Error"` test fails and no errors are recorded. Calling MoveToContent right after ReadStartElement skips whitespace, comments and processing instructions and lands on the next element, text or end tag. That is simpler than changing the reader settings, which could affect other reads in this block that I haven't audited.

In both the IR906Error and IE917Error do/while loops, the switch handles known names. The default branch does nothing, and the loop repeats while IsStartElement() is true. IsStartElement calls MoveToContent, but it does not advance past an element. So an unknown child keeps the reader on the same node and the loop never ends. In default I will Skip the element, which consumes its whole subtree. I guard the Skip with `NodeType == XmlNodeType.Element` so it only fires on an element. That is what IsStartElement leaves the reader on, and the guard prevents skipping past something unintended. The stale comments that describe the infinite loop and the no-whitespace assumption need to be rewritten to match.

Tests should cover a prefixed StatusCode right after the timestamp, an indented IR906 ErrorList whose errors must still be parsed, and an unknown child placed among the known fields in both the IR906 and IE917 error blocks. For the last case, parsing should finish and the known fields around the unknown child should still be filled.